Several constants in the string table have names that say nothing about what they hold. Among them are LWork667Cmd, the Md through Md5 series, COpenWell and ACloseWell, MDevInfoNameNLL, and the clipped MSubSysTran/MSubSysSta family. There are also two hyphen constants with the same value, and one of them is misspelled. Anyone reading the device, subsystem and store-export code has to jump to the table to learn what "Md3" or "LSubSysAssi" means. The constants should be renamed so their purpose is clear, and the duplicate should be merged. Every command, row name, filename and XML output must stay exactly as it is now.

The table mixes naming styles. Most entries follow a readable M/L prefix scheme such as MDevModuleNameCmdFormat. A cluster of them does not. LWork667Cmd holds "sys.cmd[{0}]", and the command-list loop formats it with an index from 0 up to 99. Md through Md5 hold the date, device and serialno open/close tags. COpenWell and ACloseWell hold "<stores>" and "</stores>". MDevInfoNameNLL is " #", which sits between the device name and serial number in the info measurement row name. SymbolMinus and SymbolHypen are both "-", and the filename builders use them interchangeably. The subsystem trace and state accessors use MSubSysTran, MSubSysSta, LSubSysTran for "]" and LSubSysAssi for "]=", and LSubSysTran is reused by the state getter even though it has nothing to do with trace. Finally, MDevModuleMeasMeasRowNamePrefix doubles "Meas", yet the error row name uses it too.

I am renaming in place and keeping the values byte-for-byte. That means MDevCommandNameCmdFormat, StoreFile*Open/Close, MSubSysTrace/State, LSubSysIndexEnd/IndexAssign, LSubSysStateOn/Off, MDevInfoSerialNoPrefix, MDevModuleRowNamePrefix and MDevModuleMeasRowNameSuffix. The two hyphens collapse into a single SymbolHyphen. I thought about building the XML header with XElement, the way FileContent already does for each store. That would change the output and mix a refactor with a behaviour change, so the string tags stay. The root close keeps its current position, and the result still goes through WellFormat. Merging the hyphens is safe because the two values were identical, so the suggested filenames come out the same.

The call sites have to follow. These are the subsystem CmdTraceLevel and CmdState accessors and SetState's on/off choice, the measurement and error MeasRowName getters, the store collection's filename and XML header, the single store's SuggestedFiletitle, the info MeasRowName, and the command-list loop. I should still grep the rest of the solution for every old name, including resource lookups or reflection by name if there are any. The code is public const, so any other assembly that references these names will fail to build until it is updated. Because const values are inlined, already-compiled consumers keep the old literals and behave the same.

A test should check that the generated strings do not change. The subsystem trace getter should still send "subsys.trace[<name>]" and the state setter "subsys.state[<name>]=on". The module row names should still read "Module <name> measurements" and "Module <name> errors", and the info row should read "<name> #<serial>". The store filename needs its hyphen separators, and the export should still start with <stores><date>…</date><device>…</device><serialno>…</serialno> and end with </stores>. The command loop should still produce sys.cmd[0] onward.